The net trigger compares the colliding object against a hand-typed "basketball" tag string and carries a needless cast in the net-restore maths. Tidy it so tag checks use the project's shared tag names and the code stays easy to read, without changing behaviour.

OutTrigger.OnTriggerEnter tests col.gameObject.tag against the literal "basketball" before it copies the net mesh vertices. A typo in a literal like that fails silently, and it drifts from the rest of the project. I'd compare against ElementTag.basketball.ToString() instead. An enum member's ToString gives its name, so the string is still "basketball" and the match is unchanged. I prefer this to a separate string constant because the tag then comes from the shared name that other code probably already uses. The catch is that renaming the enum member would break the match unless the Unity tag is renamed too.

In the restore loop, differ1/(float)curCount casts explicitly, but Vector3 division takes a float and C# converts implicitly, so I can drop the cast with no change in the result. The sibling files get the same kind of cleanup. A test should confirm that a basketball-tagged collider still deforms the net and that other tags do not.